ServerWorkfolder can be read back from an AdsStream, but it cannot serialize itself. The round-trip test has to hand-build a length-prefixed string with a BinaryWriter to produce input bytes. Serializing should be symmetric with parsing, so the round trip is tested through the type itself.

Right now the workfolder test builds a MemoryStream, writes "C:\\Daten\\Ä" with BinaryWriter.Write(string), and wraps the bytes in an AdsStream for the ServerWorkfolder constructor. This means the test only checks the parser against BinaryWriter's length-prefixed encoding. It does not check anything the type writes itself. ServerTraceLevel already round-trips through its own ToBytes, so the workfolder half is the odd one out. I want ServerWorkfolder to be constructible from a string and to write itself out as an AdsStream. The test then becomes a true round trip.

The returned stream probably has to be positioned at 0, or the reading constructor will see nothing. The DataBlock test resets Position explicitly after ToAdsStream, so I need to check which convention applies here. The encoding must keep the non-ASCII "Ä" intact. The assertion on Workfolder should pin that the string comes back exactly.